When a listing's agent list names an agent with nothing after the weight separator (for example "9@@@"), `ListingPoc.PocWeight` should give that agent the default weight of 100. Both the `SearchResultsModel` overload and the `object` overload must agree, so listings with incomplete agent data rank consistently.

`PocWeight` reads `ContactablePersonsWithRole`, a pipe-separated list of "id@@@weight" entries. The existing test already pins several cases. A numeric weight is returned (34 gives 80, 12 gives 5). An agent missing from the list gets 100. A non-numeric weight ("34@@@x") does not stop a later valid entry for the same agent from being used. What is not covered is an entry whose weight is an empty string. I need to check how the parsing treats it. It probably takes a different path from "x", perhaps through a split that drops or keeps the empty part, or a parse that fails or yields 0. The two overloads may also diverge.

I'll extend the existing test rather than add a new one. I'm inserting "9@@@" among the other entries so it sits next to the malformed and duplicate cases. I'm asserting 100 from both overloads in one comparison, so a difference between them shows up directly. If either overload currently fails, I fix the shared parsing so an empty weight falls back to the default. That fallback has to leave the other entries unchanged, and the 80, 5 and 100 expectations must still hold.